When saving a profile to a file with automatic filenames turned off, cancelling the save dialog still ends with the message saying the file has been saved, even though nothing was written. That misleads the user about where their data is. Cancelling the dialog should simply end the save quietly: no file and no saved or error message. This should hold for the Repeating Profile save and for the Flash Profile save.

In the save handlers, when auto-filename is off, a save dialog opens and write_datagridview_to_file runs only if the dialog returns a name. On cancel, nothing is written, but control still falls through to the if (status == 0) check. status probably still holds its starting value there, so the "saved" message appears. The Flash Profile handler (writing FlashProfileDGV) and the handler writing getpeak_dgv share this shape. I will give each an else branch that returns at once. I could instead set status to a failure value, but that would probably raise an error box for what is a deliberate choice by the user. Returning also skips any later reporting, which is what a cancel should do.

The existing Repeating Profile test drives the save with a timer. Right now the timer closes every open form except lm.Form. To check that only the dialog shows up, I will have the timer close forms whose Modal is true and count each one it closes. After the two auto-filename saves, I uncheck RepeatingProfileAutoFilenameCB, reset the count, and click RepeatingProfileSaveToFileButton. Closing the dialog without a name has to leave exactly one closure: the dialog itself, with no message box after it. The test's header comment should also say the timer closes the file dialog as well as the message box. Flash Profile's save stays undriven, because its other paths always show a dialog or message box.